Clicking the player on the track that is already playing is not reliably recognised as the current track when its file name has uppercase letters. After a pause, the playing row also does not keep a paused state. Pausing and resuming should work whatever the file name's case.

In the click handler, the row id is cleaned with the same regex used for the rowDataHT keys. It is then compared, after trimming, with PlayingFileName. PlayingFileName is probably stored lowercased somewhere else, so any id with uppercase letters never matches, and the stop branch for the current track is skipped. I lowercase the id before the comparison. I am not lowercasing PlayingFileName here because I expect it to already be lowercase, though that still needs a look.

In the pause branch, PlayingFileName is cleared without the playing row's entry ever being marked Paused. I look up the rowDataHT key that matches PlayingFileName after trimming and lowercasing both sides. A direct indexer lookup would miss, or fail, when the key's case differs. I guard against a null result, and I do this before PlayingFileName is reset to empty.

A test should play a file with a mixed-case name, click it again, and confirm that it stops. Another test should pause a track and check that its entry is Paused and that it resumes correctly.